The task bar control sometimes crashes when the mouse leaves while a task item is selected, and that item no longer has a stored rectangle. Auto-scroll can also keep repeating after its scroll button becomes disabled. Leaving the control should never throw, and scrolling should stop once a button is disabled.

When the mouse context ends, the code clears ParentMainContainer.SelectedTaskItem and redraws the old item by indexing _taskItemRectangle[oldTask]. If that item was removed, or was never laid out, the dictionary lookup throws. I'll guard the lookup with ContainsKey and skip the redraw when there is no rectangle. There is nothing to repaint in that case, so skipping is fine. The rest of the cleanup still runs either way: _mouseContext is reset and HideBalloonInstance is called. I prefer the guard to catching the exception, because it is cheaper and more explicit.

In the timer logic, _timer stops only when _hotScrollControl is null. A hot scroll button that becomes disabled mid-press, probably at the end of the scroll range, leaves the timer ticking. I'll clear _hotScrollControl when it is not Enabled, so the existing null check stops the timer. Tests should cover leaving with a removed selected item, and disabling a button while it is held.